Every caller that draws, hit-tests or scrolls through the shared client data reaches the coordinate and transform helper through a member of GlobalData called `ahg`. The name says nothing about what the object does, so the paint, input and layout code that saves, applies and restores transforms is hard to read and hard to search. This holder should be reachable under a descriptive name, `ChartMath`, used the same way everywhere. Nothing should change in behaviour: painting, input handling and scroll offsets must work exactly as they do now.

Right now the element base code goes through `this.csd.GlobalData.ahg` for a whole family of operations. `rw` returns the current transform, which is kept in locals such as `fvm`, `fyc` and `fom`. `ss` installs a transform. It appears in matched pairs around `fvu`/`fzd`, `Paint`, and `HandleInput`, so the element works in its own space and the previous state is restored afterwards. `sx` applies the transform to a `VisuRectangle`, `bzf` maps a point, `rb` tests a rectangle, and `cli`/`rk` and `clh`/`sn` are picked depending on what `ElementInfo` reports. Elsewhere the same object also provides `ForwardIndex`, `ForwardCount`, `qe.ScaleX`/`ScaleY`, `re` and `qj`, and line drawers receive the object itself as an argument. All of this depends on one member whose name explains none of it.

The problem is readability, not behaviour. When I trace a save/restore pair like the `fvm.dry(...)` check followed by `ss(fvi)` and later `ss(fvm)`, nothing in `ahg` tells me I am dealing with the coordinate math for the visualisation. I want to rename the member on GlobalData to `ChartMath` and update every access to match.

One option is to add a second property that forwards to `ahg` and move callers over gradually. I would rather not. That leaves two names for one object, and new code would keep using either one. A plain rename lets the compiler find every access I miss, because any leftover `GlobalData.ahg` stops building. The member's type and its methods (`rw`, `ss`, `sx` and the rest) keep their current names. Renaming those is a separate, larger job, and mixing it in here would make this change much harder to review.

The renamed call sites go beyond the obvious `this.csd.GlobalData` chains. Some reach it through `qo.GlobalData`, `ana.GlobalData` or `clientData.GlobalData`. The scroll bar's `Render` and `ComputeOffset` change as well. In the alarm table code, the object is passed by value into `lineDrawer.apd` and `line.DrawLine`, so those arguments must be renamed too. Other generated visual element files probably use the same member and need the same treatment. The compiler will point them out. Anything that finds the member by string, such as reflection or serialization keyed on field names, would not show up as a build error and still needs a look.

For edge cases, every change should be a pure spelling substitution. The conditions around the save/restore pairs must stay the same, for example `(this.csd.agn && this.csd.cjk) == false` and `tef && (this.csd.cjk == false)`. The order of `rw` before `ss`, and of restore after `fzd` or `cny`, must also be preserved. The `Clear` followed by `ss(xof)` path after the `Cql` branch stays as it is. I need to be careful not to reorder or merge any of these calls while editing, since the restore calls are what keep one element's transform from leaking into the next.

To test this, the first check is that the whole solution builds with no remaining references to the old name. After that, the existing rendering and input tests should pass unchanged. It is worth pinning down a few specific behaviours. The transform in effect after an element paints should equal the one before it. Scroll bar offsets from `ComputeOffset` should be unchanged. Hit tests on the alarm table's scroll bars and corner square should route clicks as they did before.